When an accessory upgrade or ultimate upgrade hits a network error, the retry does nothing. The reentry flag is still set, so the retried call returns at once, no request is sent, and the player is left behind a loading window. A retry after a network failure should actually resend the upgrade request.

In the network-error branch of both routines, the code shows the loading window again. It then yields on StartCoroutine of the same routine, UltimateUpgradeAccessory or UpgradeAccessory. The existing comments admit that UpgradePlay, or UpgradeIng, is still true at that point, so the nested call hits its reentry guard and returns immediately. That is probably a check at the top that bails out when the flag is set. The "retry" is therefore a no-op, and the outer coroutine just yields and breaks. The fix is to clear the flag right before the nested call, so the guard lets it through and it sets the flag again itself.

I prefer this to restructuring the retry as a loop, because it keeps the existing recursion and only fixes the guard. Clearing it this late is fine because the outer attempt is finishing anyway. I still need to check that nothing between the clear and the call can start a second upgrade. A test should simulate one network error followed by success, and assert that a second request goes out and the upgrade completes.